The sound editor's import test never covers a sound whose file does not exist yet, which is the common case when a new sound is first given audio. The test should cover that case and confirm that the picked WAV is imported, the volume resets to 1, and the bytes match.

Right now the test sets sound.volume to 0.5, clicks OpenSoundButton, and spins until volume is 1 and the file at sounds/snd_hit/snd_hit.wav has the same length as the source WAV. It then compares the bytes. All of this assumes a sound that already points at a valid file. The more fragile case is a sound whose path is set but whose file is missing. I want to start from that state by calling SetSoundPath(".ogg") first, so the import has to replace a dangling path with a real one.

With that setup, polling on the file length and the volume no longer fits well, because reading the file can throw while it is still missing. The clearest sign that the import finished is that sound.soundFile now ends in ".wav". I spin on that, ticking FileSystem on each pass, with the same 10000 ms limit. After that I assert that volume is 1f and that the imported bytes equal the original WAV. Splitting the checks this way also makes it clear which part failed when the test breaks.